When a race starts from the begin-game page, the analytics "mission begin" event is gated on a race-kind check that does not match the race kinds the rest of the game uses. Normal scene races should log the mission start, so it pairs with the mission-failed event logged on exit.

Right now the start handler sets the chosen motorbike, calls GameControl.PlayGame, and then logs TalkingDataControl.TDMissionBengin only when Config.competitionType equals Config.CompetitionType.Chase. That value does not belong to the race-kind set the rest of the code uses. GamePause, TaskSystem, MotorAI and UISwitcher all compare Config.competitionType against RaceCategory, which has Normal, WholePeople, ElitePK and Endless. GamePause logs TDMissionFailed with "Mission Exit" only for RaceCategory.Normal. The start event should use the same condition, so a begin is logged whenever a matching failure can be logged.

The block computes a "scene - mode" label and a ModeType from GameConfig.Scenes and GameConfig.Modes. That only makes sense for normal scene races, which is another reason to check for Normal rather than some other kind. I will compare against RaceCategory.Normal and leave the body as it is. A test should start a normal race and check that TDMissionBengin gets the right "scene - mode" string. It should also check that WholePeople, ElitePK and Endless races do not log it.